Buying the crate (the Container row in Resources1.txt) at the market does not reliably give the player a working crate. A bought crate should drop from the hatch and accept one kind of goods, like the other tools sold there.

Right now the crate is added to ctx.Objects.CraftingBank next to the unfinished forms (TobaccoPaper, SugarMix, SugarWater, Mash). Each of those forms maps to the prefab of its ingredient. The crate is not an unfinished form, though. It is a tool the market sells, so the lookup for a purchase probably does not resolve it the way it resolves the other tools. The cleaner fix is to list "Container" in the Items table under the 't' bank, with Lighter and Spoon, and to stop adding it to the crafting bank. That way each object is registered only once, and the comment on the crafting loop no longer needs to mention the crate.

A test should buy the crate with money, find the BoxScript that drops out, and move Tobacco onto its Trigger. It should then check that TypeToStock is "Tobacco", that capacity is 1, and that no exception is logged. Moving the crate may also change what existing market tests see. The expected plant count after buying the plant needs another look, because it should be the new game's two plants plus the bought one.